The segment classes for RXG, RXD, RXA, TXA and others hardcode the index 1 into the encoding-character array every time they split or join repeating fields. Both the parser and SegmentToString do this, and so do the doc comments. A reader has to already know that slot 1 is the repetition separator, and the same bare number is scattered across many files. I want every reference to the repetition separator to say what it means, both in code and in comments. Parsing and serialization output must stay exactly the same.

Right now RXG_Segment reads encodingChars[1] in two places. The field parser uses it to split repeating fields: RXG-9 administration notes, RXG-13 special administration instructions, and RXG-19 through RXG-22 for lot number, expiration date, manufacturer name and indication. SegmentToString uses it to join the elements of those same lists. The constructor's doc comment and the "same repeat handling as RXG-9" comments in SegmentToString also say encodingChars[1]. Other segments (RXD, RXA, and the one that fills dynamicprimaryActivityProviderCodeName and similar lists) follow the same pattern, so the bare 1 is repeated many times across the project.

Nothing is broken in behaviour. The problem is that the number carries meaning only by convention. In the default array { '^', '~', '\\', '&' }, position 1 is '~', the repetition character, but nothing in the code says that. Someone editing these files could easily mix it up with the component or subcomponent slot, and a typo like encodingChars[2] would compile and quietly split on the escape character.

My plan is a single named index, REPETITION_SEPERATOR, used at every site where the code means "the repetition character". I'm spelling it to match the existing fieldSeperator naming rather than correcting it in one spot. One alternative in this file is to pull encodingChars[1] into a local char at the top of each method. That only moves the magic number, and it would have to be repeated in every segment class. Another is a shared helper that splits on repetitions, but that changes call shapes in many generated-looking methods for no gain in behaviour. A named index keeps every line structurally the same and is easy to check. I still need to confirm where the constant is defined, probably a shared base class or a common static. It must be reachable from RXG_Segment and the other segment classes without extra qualification, and its value must be exactly 1.

The edge cases stay as they are. The constructor comment's requirement of at least two entries still holds, because the index is still 1. An array of length one would still throw when a repeating field is parsed, or serialized with more than one element, just as before. Empty fields still split into a single empty element, and the join logic still puts the separator only between elements, with no leading or trailing '~'. I am deliberately not changing the separator-appending structure around the repeat blocks. I'm also leaving the component and escape indexes alone, since this pass is only about the repetition slot.

Beyond this file, the same replacement has to go into every segment class that splits or joins repetitions, including the ones not covered so far. Afterwards I should search for remaining "encodingChars[1]" occurrences in both code and comments, so none are left with mixed styles.

Tests should pin down that output doesn't change. They need to cover three things:
- Parsing an RXG string with '~'-separated values in fields 9, 13 and 19–22 should give the same element counts and values, and SegmentToString should reproduce the input exactly.
- A custom encoding array with a different repetition character at position 1, for example '*', should split and join on that character and not on '~'. This shows the index really refers to that slot.
- A two-element encoding array should still work for repeating fields.